The shared Common string helpers carry an app-specific WhatsApp support link, and the app's service registration still lists bank-account and user-photo services that no longer belong there. Reorganise so the shared code stays generic and the app's container wiring matches where its services now live.

Right now StringExtensions in TordeVo.Common.Extensions holds a private WhatsappSupportLink constant and a ToWhatsappLink helper that wraps text in an anchor to the support chat. That is a concern of this app's HTML messages, not a general string utility, so I am moving the helper and its constant into the app's own extensions namespace with the same signature and output. Callers then need a namespace import rather than any logic change. In PrismRegistration, some services now sit under TordeVo.Services.Implementations, so I add that using.

I am also dropping the IBankAccountService and IUserPhotoService registrations from this list. I still need to check whether anything still resolves them through the container. If something does, they must be registered somewhere else, or resolution will fail at runtime. A test should build the container and resolve the main pages and view models. It should also check that ToWhatsappLink still produces the same anchor markup.